The public properties on TextRun have names that have nothing to do with what they hold. The run's text is called Parent, its culture is IsBlockContainer, the underline style is ContainingCell, the East Asian hint flag is ContainingParagraph, subscript is IsInline, superscript is ContainingSpan, and character spacing is ContainingBlock. Anyone reading or changing the RTF, DOCX or plain-text export code has to keep a mental map of these names, and mistakes are easy, such as treating ContainingSpan as a structural link. The properties should have names that say what they hold. Output in every format must stay exactly as it is now.

TextRun is an RtfNode that writes itself to RTF, WordprocessingML and plain text. Its property names sound structural, as if they pointed to a parent or a containing cell, row or block, but the getters and setters hold formatting state and content. Parent returns the run's string, and both WriteText and the w:t writer emit it. IsBlockContainer is a CultureInfo, and WriteLanguage reads its TextInfo.LCID for the lang and langfe control words. ContainingCell is an UnderlineStyle passed to WriteFontFormat. ContainingBlock is a float stored in characterSpacing. ContainingParagraph is an auto bool that the DOCX loader sets from the eastAsia hint attribute. IsInline and ContainingSpan are the subscript and superscript flags that the loader sets from vertAlign. ContainingRow takes the place of Outline.

No behaviour is broken. The trouble is that callers read badly. DocxPackageWriter has the line `run.ContainingParagraph || TextRun.HasEastAsianChars(run.Parent)`, which looks like a structural check and is not. The paragraph-splitting check in that writer, `((TextRun)child).Parent.Equals(string.Empty)`, reads as if it compares a parent node. That makes it likely someone will read one of these as a real containment link and write wrong code on top of it.

I'll rename each property to what it holds: Text, Culture, Underline, EastAsianHint, Outline, CharacterSpacing, Superscript and Subscript. Getters, setters and backing fields stay as they are. One option is to add well-named properties and keep the old ones as obsolete forwarders. TextRun is internal, though, so every caller is inside this assembly and nothing outside can break. Keeping forwarders would leave the confusing names in place, so I'll do a straight rename.

Inside TextRun the internal uses move with the rename. WriteCharFormat passes Underline. WriteLanguage reads Culture. The w:t writer and WriteText emit Text. The static run-properties writer compares prs[0].Underline against each run, and compares prs[0].Culture the same way. Those comparisons must keep their logic: underline falls back to UnderlineStyle.a when any run lacks Font.Underline or differs, and culture falls back to null on any mismatch. Outside the class I also need to update DocxPackageWriter (text, culture, underline, subscript, superscript and the East Asian check), DocxLoader (culture, hint, underline, vertAlign and run text assembly around fields), and the export code in C1.Win.Document.Export that sets subscript and superscript from the text position and CharacterSpacing from the text-fit mode, plus its tab-run search. Other files probably touch these properties too, so I'll rely on the compiler to find every remaining reference.

The risk is swapping a pair. Subscript and Superscript are both bools, and the old names IsInline and ContainingSpan give no hint which is which. The compiler can't catch a swap like that. I have to check each call site against its meaning: the loader's "subscript" branch must set Subscript, and the writer's vertAlign "subscript" output must test Subscript. EastAsianHint and Outline are also both bools and need the same check. Reflection or serialization keyed on property names could also be affected; that still needs a look, though it is unlikely for an internal type.

Tests should show that output is identical before and after. A DOCX round trip should carry subscript, superscript, underline type, lang and the eastAsia hint through unchanged. RTF output should keep the same lang/langfe values and underline control words. A paragraph with an empty-text run among several children should still split into separate w:p elements. The export path should still map TextPositionEnum.Subscript and Superscript to the right vertAlign and apply character spacing under AutoCharSpacing.